The alimentary stack HUD item crashes with a null reference whenever it updates and no level is loaded. This can happen, for example, before a level is set up or after it is torn down. The HUD should carry on quietly in that state, with no blinking and no full background bar.

Right now `_checkUpdateBlinks` and the background-bar update both call `BtmMain.Instance.Level.IsInEditMode()` without checking whether `Level` exists. When the HUD refreshes while `Level` is null, both calls throw. In the bar update, `Full` is chosen by a ternary: it is false in edit mode and otherwise copies `m_dockBar.Full`. In the blink check, edit mode causes an early return.

I'll treat a missing level the same as edit mode, by adding a `Level == null ||` guard in front of both calls. With no level, the blink check returns early and the background bar is never marked full. That matches what edit mode already does, so it's the least surprising default. Other places in the file may call `Level` the same way, and I still need to look for them. A test should update this HUD item with `Level` set to null and confirm that nothing throws and that `m_backgroundBar.Full` stays false.